The stage placement test only checks that some golden egg and some flock printer appear among the 40 stages. It would still pass if the 10 % roll per egg or printer drifted. The test should pin the exact counts the fixed seed produces, so a change in the roll gets caught.

Right now the test checks that there are 40 stage lines. It checks that each line has between 1 and 3 eggs plus golden eggs, no drones, and at most one golden and one flock. Then it asserts only that at least one line has a golden egg and at least one has a flock printer. That last part is weak. As I understand the placement, each egg or printer rolls 10 % until one of its kind appears. A broken roll, say one that fires far too often or only once, could still satisfy "contains at least one". Because the run is seeded, the counts are deterministic.

I'll replace the two Contains checks with a single equality on the tuple of stages that have exactly one golden and exactly one flock, expected (14, 17) for this seed. I'll add a comment explaining the rolling so the numbers read as intentional and not magic. The per-line bounds stay as they are. If the seed or the RNG consumption order changes, these numbers have to be updated on purpose.